Pulling the device shares list again while a refresh is still running makes the busy indicator vanish early, even though the first load has not finished. The list should keep showing busy until the running refresh actually completes, so users are not misled.

Right now RefreshShares checks IsBusy inside the try block. When a second refresh arrives while one is running, it returns early. That return still goes through finally, which clears IsBusy and sends the change notice. So the second call turns off the indicator that belongs to the first, which is still waiting on GetSharedUsers. The fix is to move the IsBusy guard in front of the try, so the early return never reaches finally. Only the refresh that set IsBusy will clear it. Keeping the guard inside the try and adding a flag to finally would also work, but it is more state for the same result. I will update the comment so it says why the check sits outside.

The test should pin this down. On the main thread, it runs LoadItemsCommand twice in a row and asserts that IsBusy is still true right after. That works because the first call sets IsBusy before its await, so the second call hits the guard. Then the test waits until IsBusy is false and the friend's share appears, which shows that the running refresh is the one that ends the busy state. I still need to check whether LoadItemsCommand actually routes to RefreshShares.